The table-style types (line styles, colours and the rest) now live under the Fenneza.Xpress.TableSubsystem.TableStyle namespace instead of the old Fenneza.Elvelix one. The border-handling feature code in XA.Core.TableSubsystem.Features still refers to these types by the short name TableStyle, so it no longer binds to the right types and the project does not build. I want this feature code to use the relocated line-style and colour types again, consistent with the cell-border external event delegate. Border toggling, Word border reading and setting updates must behave exactly as they do today.

This file sits in the namespace XA.Core.TableSubsystem.Features. It refers to the style types as TableStyle.LineStyle and TableStyle.Color. The bottom-border path takes the line from GetBorderBottomLineFromStyle when state is true, or LineStyle.None otherwise. It reads Word's bottom border on the cell above through LineStyle.FromWordStyle. When that comes back as None, and the call is not virtual, it also reads the top border of the cell below. It writes "1" or "0" into the setting only when the style line is not None, or when the style line equals both Word readings. The right-border path and the bottom-style sync path use the same types to compare against Word and to update setting.Value from tableStyle.Name.

The trouble is name lookup. C# searches the enclosing namespaces from the inside out, and each level's own using directives are checked only after that level's members. Walking out from XA.Core.TableSubsystem.Features, it reaches XA.Core.TableSubsystem. That namespace has its own child namespace called TableStyle, which is where VerticalAlignment lives. So the short name TableStyle binds to XA.Core.TableSubsystem.TableStyle before any file-level using can help. That namespace does not hold LineStyle or Color, so every one of these references fails now that the real types live in Fenneza.Xpress.TableSubsystem.TableStyle.

Adding a using for Fenneza.Xpress.TableSubsystem.TableStyle would not help. The shadowing namespace is found first, and a file-level using is only consulted at the global level. A file-level alias would work, but it adds a second spelling for the same types. The delegate file, CellBordersExternalEventDelegate, is being switched to full names, so I will write the full Fenneza.Xpress.TableSubsystem.TableStyle prefix in this file too. The two then read the same, and the name cannot be captured by a nearby namespace again. The cost is longer lines, which is acceptable.

Every use in the file has to move, not just the declarations. That means the local variable types, the static None value used in the ternaries and comparisons, Color.FromString, and each LineStyle.FromWordStyle call. I will also grep the other feature files under XA.Core.TableSubsystem for the short TableStyle. form, because they probably hit the same shadowing.

The ExternalEvent calls pass lineStyle and color into the delegate. Those arguments must be the exact types in the delegate's updated signature, or the call fails to bind. I will keep the logic as it is: the reference comparisons against None, the null initial value of belowCellLineStyle, the null check on currentLineStyle, the isVirtual branches and the IsDefined guards. The only change is how the types are named, not how the border code behaves.

For testing, the first check is that the project builds with no ambiguity or missing-type errors. After that, a behaviour test should pin down a few cases. With state true and a styled bottom line, the setting becomes "1". With state false, the line is None, and the setting is written only when Word's bottom line and the top line of the cell below are both None as well. When state is false and Word still shows a bottom line, the setting must stay untouched. The right-border path should raise ExternalEvent with the style's line and colour when it is not virtual. The bottom-style sync path should write tableStyle.Name when the defined setting differs from it.